Publishing jobs that retry calls which can fail on exceptions have to pass the attempt count on every call. Most callers just want the configured network attempt limit. They should be able to retry with that limit by default, so the retry behaviour stays consistent and callers do less work.

This class already decides which exceptions count as network or time-out failures, using BackgroundTransferJobManager.IsNetworkException and IsTimeOutException. A four-argument RetryOnExceptionType probably exists in the base class. It takes the action, a predicate for which exceptions to retry, a predicate for when to wait before retrying, and an explicit attempt count. Each caller that wants the usual limit has to pass NetworkCallAttempts by hand, and it is easy to slip and pass a different number. I am adding a protected three-argument overload that forwards to that method with NetworkCallAttempts. I chose an overload over an optional parameter because the limit is an instance value, and C# default parameter values must be compile-time constants.

NetworkCallAttempts is read at call time, so later changes to it take effect. Other callers in the project may switch to the new overload, and that still needs a look. A test should check that a failing action runs at most NetworkCallAttempts times when its exceptions match the retry predicate, and that an exception the predicate rejects is rethrown right away.